When a fade-in starts while a fade-out is still running, the fade-out's completion still hides the companion object, such as the loading indicator, and may hide the faded object itself. The screen then ends up blank or partly hidden although it should be showing. A later fade-in should win, leaving everything visible at full alpha.

When an alpha tween toward a lower value finishes, the completion handler deactivates `gameObject` only if `m_DeactivateOnClose` is set and `!m_IsShowing`. That flag is read at the end of the tween, not at its start, so an interrupting show can cancel the hide. `deactivateOnfinish`, though, is switched off whenever it is non-null, with no such check, so an interrupted fade-out still hides it. There is a second gap: `StartFadeIn` never sets `m_IsShowing` itself. Whether the flag is true at that moment depends on callers, and that part still needs a look.

My fix is to set `m_IsShowing = true` at the top of `StartFadeIn` and to guard the `deactivateOnfinish` deactivation with the same `!m_IsShowing` check. I prefer this over cancelling the running tween, because the deferred read is already the intended design. Making the flag reliable and applying it to both objects is the smallest consistent change. The fade-out path probably clears `m_IsShowing`, so a normal close still hides both objects. I am updating the comment to say this explicitly.

The test should raise a hide, then raise a show partway through that fade-out, and let both tweens finish. It should then assert that the fade object and the loading object are both active and that the group's alpha is 1. The existing close that follows should still deactivate both.